The RTE interop classes for the event-raising coclasses cannot be used to subscribe to their events. This covers the accessor, adaptor, command and context-menu event classes, and the sibling navigator and selection-provider ones. Each class can raise its events, but it offers no way to attach or detach a handler for them. Each class is also meant to stand in for its coclass interface, and that interface pulls in the matching source-event interface. So the class should expose an add and a remove for every event that interface declares, with the right delegate type. Without them, clients cannot hook the events, and the class does not honour the interface it is supposed to fulfil.

Right now each of these classes in the RTE namespace is a set of `extern` methods marked `MethodImplOptions.InternalCall`. Those are the `Raise*` methods, such as `RaiseReadProperties`, `RaiseWroteProperties`, `RaiseGettingPath`, `RaiseFinding`, `RaiseStopped` and `RaiseExecuted`. The context-menu class also has an explicit `IContextMenu.RaiseContextMenuOpening`. Each method except the explicit `IContextMenu.RaiseContextMenuOpening` carries a `DispId`, and the runtime supplies every body. That lets a host fire an event, but a client has nothing on the class to register a listener with.

The coclass interfaces make the gap concrete. `AccessorEvents` derives from `_AccessorEvents` and `__AccessorEvents_Event`, and it points back at `AccessorEventsClass` through `CoClass`. The same pairing holds for `AdaptorEvents`, `CommandEvents` and `ContextMenuEvents`, and for the navigator and selection-provider families. The `__*_Event` side is where the events and their `*EventHandler` delegate types live. So each class needs an add and a remove for every event on its event interface, and today it has none.

I will give each class a pair of members per event, named `add_<Event>` and `remove_<Event>`. Each member takes the matching `__<Family>Events_<Event>EventHandler` delegate. The accessor class gets ten pairs: WroteProperties, ReadProperties, WritingProperties, ReadingProperties, PuttingCodeGUID, GettingCodeGUID, GettingKind, GettingSignature, GettingRawImage and GettingName. The adaptor class gets Finding, GettingPath and GettingAdaptor. The command class gets Executed, Stopped and Executing. The context-menu class gets ContextMenuOpening.

I am keeping these `public virtual extern` with `InternalCall`, in the same shape as the existing `Raise*` members. The class already defers every body to the runtime, so this stays consistent with it. I considered writing C# `event` declarations with hand-written accessors that call something like `add` on a connection point. That would put real logic into types that otherwise have none, and it would mix two styles in one class. I am not giving these members a `DispId`, because they are not dispatch members of the default interface.

For edge cases, the delegate type in each signature must match the event's own handler type exactly. A mix-up between the reading and writing families, or between Executed and Executing, would be easy to miss. The context-menu class uses explicit interface implementation for its raise method. The new members there are public, and I should check that they still line up with `__ContextMenuEvents_Event` as intended. The event order within a class does not matter for the runtime, so I am not trying to match the raise order. The first new line in each class has a stray extra indent. That is cosmetic, but I would rather not leave it.

The same gap exists in the other event classes, and they need the same treatment. The selection-provider class needs GettingItems. The selection-providers class needs Removed, Added and GettingSelectionProvider. The nav-acc map class needs Removed and Added. The navigator class needs Navigating, GettingReferencedObjects, GettingSubObjects and probably more. The engine, engines, generator and generators event classes probably need the same, and I still need to check each one against its `__*_Event` interface. A test should load each `*Class` type by reflection. It should then check that every event on the corresponding `__*_Event` interface has an `add_` and a `remove_` method, each public, virtual and `InternalCall`, taking exactly that event's handler type. That check catches both missing pairs and wrong delegates.